When the game starts again after the player has saved new volumes on the options screen, the main menu plays with the default mixer levels rather than the saved ones. Only later scenes pick the setting up. The menu should honour the saved music and sound volumes as soon as it appears.

In the options test, the next run starts in Scenes.MainMenu after GlobalParameters.CurrentMusicVolume is reset to 0. It then checks quality and full screen, but never checks the mixer. GodMenu's start-up code toggles game objects and then returns without touching the audio mixer. So the "AudioMusic" group probably keeps whatever level it had until some later scene sets the volumes.

The fix is to call the existing AdjustSoundVolumes at the end of that start-up code. I'd rather reuse it than write mixer values by hand in the menu, because it is probably the same path other scenes use, and that keeps the conversion from saved value to mixer level in one place. The test should show that after a fresh process the menu's "AudioMusic" group equals the saved level, 2/3 to three decimals. It should check this before the second Start(), so a later scene cannot be what hides the bug. I still need to check that AdjustSoundVolumes reads the saved settings and not only the in-memory value that the test zeroes.